Without explicit dates, the current-status summary report builds its default range from period names ("Today", "CurrentWeek") that the shared date utility does not accept. The period types are now unified across reports, so this call needs to use the shared names so the summary loads again.

When no dates are given, GetSummaryData takes `from` as the first date of the period named by DatePeriodType.Today and `to` as the first date of the period named by DatePeriodType.CurrentWeek. It passes both through ToString() into DateTimeUtility.GetFirstDateOfPeriod. The shared DatePeriodType enum now has only Daily, Weekly, Monthly, Yearly and CustomDate, and the utility tests expect a name like "Today" to throw. So this code either fails to compile or throws at runtime. The other reports are moving off Day/Week and Today/ThisWeek to the same names in the same way.

I keep the enum members and don't switch to string literals, because the compiler will then catch any future rename. The only change is mapping Today to Daily and CurrentWeek to Weekly. The `to` bound still uses the week's first date, not its last, and that needs a separate look. Explicit dates skip the utility entirely. A test should check that the default `from` is midnight today and the default `to` is the Saturday that starts the week.